On machines whose regional settings use a comma as the decimal separator, skill values such as the revive HP share are read wrongly from the skill data. Revived units can come back with the wrong HP, or the parse can fail outright. Skill numbers should read the same whatever the player's locale.

ReviveSkill sets the revived unit's currentHp to MaxHP times float.Parse of effectValues[0], then rounds. The data stores values with a dot, as in 0.3. Plain float.Parse uses the current thread culture, so under a comma-decimal locale "0.3" either throws a FormatException or is read as a different number. Either way the revive breaks or restores the wrong HP. The fix I want is to pass CultureInfo.InvariantCulture to that parse, which needs a System.Globalization using.

I could set the thread culture once at startup instead. But that is global, it is easy to undo somewhere else, and it hides the dependency. Stating the culture at each parse is explicit. The same pattern appears in many other skills (ZiYang, DuanTouTai, MaBi, LiuSha and others), so they all get the same treatment. Any other float.Parse on data probably still needs a look. A test should run the revive under a comma-decimal culture such as de-DE and check that "0.3" on 1000 MaxHP gives 300.